On the old main menu (botaoMenuGeral), pressing JOGAR, OPTIONS or CREDITOS starts loading, but all three buttons keep being drawn under the loading screen. Once a press is accepted, the buttons should disappear and only the loading image should show alongside the background, logo and social icons. The Facebook and Twitter links must keep opening. Without this the menu looks still usable while it is actually locked.

Each button condition now calls GenericHud.Button(GenericHud.DrawTexture(...), label) first and checks !loading only after it. The texture is drawn and the button is evaluated every frame, even after loading turns true. The !loading test only stops the body from running again. So the press is ignored correctly, but the buttons stay visible. That visible state is the bug.

The simplest fix is to swap the operands so !loading comes first. The && operator then short-circuits, and neither DrawTexture nor Button runs while loading. I could wrap all three blocks in a single if (!loading), but swapping the order keeps each block as it is and changes nothing in the non-loading path. One consequence is that the pressed textures (playApertado, optionsApertado, creditsApertado) will probably never appear. temp is chosen before the press is read, and on the next frame the draw is skipped. The playPrec, optionsPrec and creditsPrec flags are still set, so it is probably worth checking whether anything else reads them. I also need to confirm that Button has no side effect, such as consuming input, that other code relies on while loading.

The test should open the menu, tap "options" and wait briefly. It should then assert that the textures drawn are exactly fadebranco, ImagemFacebook, ImagensTwiter, logo and loading, in that order. After that it should tap both social icons and check that their links still open. The old assertion that optionsApertado is drawn no longer holds and must go.